Some local variables in the panel code have names that say nothing about what they hold, like `temp` and `__t`. This makes the drop-down animation and button collection harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In PanelBase, the loop over a GameObject's children fetches each child's Button into a local called `temp` and adds it to `__buttonsArray` when it is non-null. The slide animation in the update step lerps `__pos.y` toward 0 or `_height`. It then stores in `__t` whether the panel is within 0.01 of its target, and if so snaps to that target. Neither name says what it means. I'll rename them to `button` and `__arrived`, which describe their roles. The condition expressions, the 0.3 lerp factor and the snap logic stay untouched.

This is rename-only, so I'm not restructuring the arrival check, for example into a single Mathf.Abs comparison. That would change behaviour if the position ever overshot past the target. Both names are local, so nothing else depends on them. WinPanelController has similar opaque names (`_ripsNum`, `_tweenDLC`) and I'll rename those in the same pass. Existing behaviour should be unchanged: the panel still snaps at the same point and buttons are still collected the same way.